When a search runs across all customers and one customer's data makes it fail, the application stays switched to whichever customer was scanned last, not the one the user had open. The main trigger is a next-test date stored as text that does not parse under the current culture, which aborts the entire search. The user's selected customer should always be restored after searching, and a bad date entry should be skipped without abandoning the search.

Search saves Constants.ClientIdName into a local and, when SearchInAllCustomers is set, moves through the customer files in Constants.PathToPatAnalyzeClients, switching the global that DatabaseConnection reads to choose a file. The restore statement sits at the end of the try block. If anything throws, the catch logs through Logger.LogError, and the global keeps pointing at the last customer scanned. Everything afterwards probably reads the wrong customer's data. I am moving the saved value's declaration above the try so a finally block can see it, and doing the restore in that finally. That way it happens on success, on a logged exception, and on any early exit. Simply repeating the restore inside the catch would also work, but it would have to be kept in step with the normal path.

The most likely thing to throw is the next-test-date filter. It calls Convert.ToDateTime up to twice on each stored text value, and one unparseable string ends the whole search. I am replacing that with DateTime.TryParse. Entries that fail to parse are dropped from treeDetails, and each entry is parsed once and compared inclusively against DateFrom and DateTo, as before. Dates still parse with the current culture, so the culture-dependence stays. Tests should check two things: after a forced exception during an all-customers search, ClientIdName equals its value from before the call; and a malformed date value is excluded while valid in-range dates from the same list are still returned.